The detective room tests fake tutorial completion by answering the "IsTutorialNameComplete" message with true for every name. Nothing else in the tutorial system is present. The building job tests already load the Hotel scene with a real tutorial manager that has every tutorial finished. The detective room tests should use that same setup, so both suites run the Hotel scene under the same conditions and tutorial-driven behaviour is exercised for real.

Right now the Build helper in DetectiveRoomJobTests keeps the save manager and the case, clue, location, furniture and theme databases through the load. It then loads "Hotel" and adds listeners for the property messages, along with a stub that says yes to IsTutorialNameComplete for any name. Any code that checks tutorials through a path other than that one message sees no tutorial manager at all, so this suite tests a scene the game never runs in. The Hotel helper in BuildingJobsTests solves the same problem properly. Before loading, it sets "TutorialMask" to "FFFFFG" and creates an inactive "Tutorials" object with a TutorialManager whose asset is the Data/Tutorials resource. It marks that object DontDestroyOnLoad and then activates it.

Rather than copy those lines, I'll pull them out into an internal static FinishedTutorials on BuildingJobsTests.Hotel and call it from both places. Then the two suites can't drift apart. The call has to come after SaveManager.Instance.Set can reach the kept save manager and before Application.LoadLevel, so the manager survives the load. It also has to come after Messenger.eventTable.Clear in this helper. Otherwise the manager's registrations could be wiped, though that ordering depends on when TutorialManager subscribes, which still needs a look. With the real manager in place, the IsTutorialNameComplete stub goes. The existing detective room tests should pass unchanged, which is the check that the real manager answers the tutorial questions the detective room asks.